The editor's methods can be invoked over ajax, but nothing checks that this route still enforces the licence check the way other entry points do. I want a test proving that an ajax call to an editor method gets a licence exception, not a normal response.

Today PageHost.Run takes only a page type and a form body, which is null for a GET. It builds its Request with an empty query string, so a test can do a GET or a POST but can never send query parameters. The ajax dispatch probably recognises an invocation by the RTEAjaxInvoke flag in the query string. If so, that path cannot be reached from tests at all. I could call CleanWordHTML directly on an Editor instance, but that skips the ajax dispatcher, and the dispatcher is the part I want covered.

I will give Run an optional query argument that defaults to "" and pass it through Request to the base constructor. Existing callers then behave exactly as before. The test first does a GET on EditorPage and checks that RTEAjaxData registers Editor1 with CleanWordHTML. That keeps it tied to what the page really exposes. It then posts the control, method and URL-encoded arguments with RTEAjaxInvoke=1. It asserts that the reply starts with an ajax exception of type RTE.RTELicenseException and contains no response element, so the method never ran.